Stalker portal channel logos break in two cases. A logo given as a root path such as "/stalker_portal/misc/logos/240/5.png" is wrongly stuck onto the portal's logo folder. A blank logo becomes a bare folder URL. Both should give a usable logo URL or no logo at all.

Right now the channel loop reads "logo" with J.Str and leaves only null and values starting with "http" untouched. Any other value not starting with "http" has _base + "/stalker_portal/misc/logos/320/" put in front of it. So an empty or whitespace logo turns into a URL pointing at the folder itself. A value that already starts with "/" gets joined as a relative file name, which gives a doubled path that can never load.

I will pass the value through J.NullIfBlank first, so blank logos become null and the channel simply has no logo. Then I split the non-http case. A leading '/' means a path from the root, and I resolve it with new Uri(new Uri(_base), logo). That keeps the scheme, host and port from _base and drops any path _base carries, which plain string joining would get wrong. Bare names like "12.png" keep the folder prefix. Tests should cover blank, root-path, bare-name and absolute http logos.